The game-scene code hard-codes several tuning numbers in many places. The font base size of 180 divides every text scale. The chan mode runs for 30 seconds and the jieli mode for 10. The jingdian mode ends at row 50. The same literals show up again in the countdown labels, the game-over checks, the end-block placement and the main-menu button labels. Changing any one of them means hunting down every copy, and a missed copy leaves the game inconsistent, for example a countdown that disagrees with when the game actually ends. Each value should be defined once and shared everywhere it is used.

Right now GameSceneManager mixes several tuning values in as bare numbers. Every tk2dTextMesh scale is divided by 180, the size the font is authored at. That covers the hint text on the hint panel, the HintLabel above the rows, and the six texts built onto GameOverPanel. The chan and jieli cases each end the game when TimeUsed reaches 30 and 10, respectively. The label update shows the remaining time as 30 minus TimeUsed or 10 minus TimeUsed. In jingdian mode, CurrentLastRow == 50 both spawns the extra EndBlock stored as GameOverPanel and marks the good block in that row as EndBlock.

None of this is a behaviour bug today. The problem is that the numbers are copied. The jieli limit appears twice, once in the end check and once in the label. If someone edits one and not the other, the on-screen countdown no longer matches when the game ends. Row 50 has the same weakness. Block generation uses it in two separate places, so if only one moves, the end block is placed but the row's good block is never flagged, or the other way round. The 180 is repeated across this file and across UIManager's menu button labels.

My plan is to give each value one home on AllInfo. The code already calls AllInfo.GetModeNameByMode for mode names, so AllInfo is probably the existing place for game-wide constants. I'll add FontSize, ChanModeTime, JieliModeTime and JingdianModeBlocks there, then replace every literal with a reference. I considered local fields on GameSceneManager, but UIManager needs the same font size, so a per-class field would just move the duplication somewhere else. Serialized inspector fields would let a scene override the values quietly, which is the opposite of a single source of truth.

Types need care. The scale expressions currently divide floats such as BlockHeight, 0.25f * BlockHeight and TargetResolution.y * 0.12f by an int literal, and that works as float division. FontSize can be an int or a float and still give float division in all of them, because each numerator is already a float. The UIManager expression (Button_Height / 2) / 180 is different. If Button_Height were an int, it would already do integer division today, so switching to FontSize keeps whatever it does now only if FontSize is an int. Still, I'll check that FontSize's type doesn't change that result. ChanModeTime and JieliModeTime are compared with TimeUsed and subtracted from it before ToString("0.000"). Whether TimeUsed is a float or an int, the comparison and subtraction work the same as with the literals. JingdianModeBlocks is compared for equality with CurrentLastRow, so it has to be an integer.

The same substitution applies to every UIManager button label: Theme, Jingdian, Jieji, Chan, Jisu and Jieli. Its comment should describe 180 as the font size rather than "the prefab's 180 base". The comment near the jieli check says OnClickOnPos resets TimeUsed every 50 rows. That 50 lives in OnClickOnPos, outside these edits. I'll check whether it is meant to track JingdianModeBlocks or is an unrelated interval before touching it. I'll also check the rest of the project for any stray 30, 10 or 180 tied to these modes, for example in best-score text or in other components.

For tests, behaviour should be identical with the current values. FontSize = 180 should give the same text scales as before. The chan game should end when TimeUsed reaches 30 and the jieli game at 10. The EndBlock and GameOverPanel should appear at row 50 in jingdian only. A useful check is to change JieliModeTime and JingdianModeBlocks to other values. The countdown label should then start at the new limit and the game should end exactly when it hits zero. The end block should be both spawned and flagged on the new last row.